Two coding-scheme methods in the archives business logic create objects and values they never use. One builds a DACodingScheme and reads self.NewId before saving. The update method also reads self.NewId without using it. Clean these up so the methods only do work they need, and keep their behaviour otherwise unchanged.

In the first method, the one that builds a CloudDataEntity and branches on numtype, the method opens a DbBase and creates a DACodingScheme. It then assigns this.self.NewId to billNo. After that it reads numtype from the DbObject. The DAO and billNo look unused in what follows. The update method also assigns NewId to billNo and never reads it. It only passes numtype and num_join to dao.CodingSchemeUpdate. My main worry is whether NewId has a side effect, such as taking a sequence value or changing state on self. If it does, dropping the read would change behaviour. So I still need to check the NewId getter before removing anything.

If NewId is a pure getter, I delete these locals and keep the DAO in the update method, because that method still uses it. I would rather delete the locals than rename them or suppress the warning. No other files change. A test should confirm that both methods still save and update the coding scheme as they do now.